The horse feeding form still filters its box lookup with the old `oIgual` member of `MGFiltro.Operador`. The other horse forms use `Igual`, and this form should use the same name so that its lookup of the horse's boxes keeps building.

In the constructor of frmAlimentacionDelCaballo, the form builds a `GalriRel.MGFiltro` with a condition on "oidCaballo" against `currentHorse.oidCaballo`. It passes that filter to `Caballeriza.GetCaballerizas` and, when the count is zero, leaves horseBox as Nothing and hides the link. The operator passed is `MGFiltro.Operador.oIgual`. The forms that change alongside this one, frmDatosCompletos, frmImagenes and frmSanidad, all write `MGFiltro.Operador.Igual`, so the enum member is now probably named `Igual`. If so, the old reference no longer compiles.

The fix is only the member name. The field, the value and the no-box handling stay as they are. I could keep an alias for the old name in the enum, but it seems cleaner to have every caller use the one name. Other callers that still use `oIgual` need a search. A test should check that a horse with a box gets it and a horse without one has the link hidden.